The shared utility library lacks several helpers that the order and settings code now needs. There is no way to tell whether a moment falls inside a daily time window written as "HH:mm-HH:mm", including windows that run past midnight. There is no common way to turn an object into XML text and read it back. Message lookup always falls back to the key itself, so callers cannot tell a missing translation from a real one. Without these, each caller writes its own version.

Today the message lookup, msg, reads getMsgTable for the language (defaulting to "eng") and falls back to the key when no text exists. That fallback is right for display, but it hides the difference between "no entry" and "entry equal to the key". I am adding a sibling, findMsg, that does the same table read and returns null when nothing is found. I am not changing msg, because its callers rely on getting the key back.

For time windows, I want isBetweenTimePeriod to take the DateTime and the period string. It splits on '-' and parses each side with TimeSpan.Parse under InvariantCulture. The comparison is on TimeOfDay with both ends included. When the start is after the end, the window wraps midnight, so the test becomes time >= from OR time <= to. An empty period matches always, so an unset setting does not block anything. A malformed period, such as one with no '-' or an unparsable time, will throw rather than quietly answer. That is acceptable for configuration data, but I should keep it in mind.

For XML I use XmlSerializer. toXml serializes by the runtime type and returns null for null input. readObjectFromXml takes an explicit Type and returns the caller's default for empty text. Tests should pin down several cases for the time check: both ends exactly, just outside each end, a wrapping window like "22:00-02:00" checked on either side of midnight, and an empty period. For the other helpers, tests should cover a round trip through toXml and readObjectFromXml, empty XML giving the default, and findMsg returning null where msg would return the key.